The menus that the host builds have their panels but no buttons on them. A scripted run therefore cannot tap its way through the game. It cannot pick a bird, open the shop or the map, upgrade an attribute, pause, continue, restart, show and hide the credits, or play back the video after a game over. Each panel should carry the buttons for the menu events it offers, named after what they do, so that a tap by name reaches the control on the panel that is showing. That makes it possible to drive full play sessions from the console.

Right now the menu-building method instantiates the panels and wires the fields on every MonoBehaviour under the root. Then it calls root.SetActive(true). Nothing in it creates the controls that raise GameEventType events, so the birdSelectionPanel, upgradePanel, mapPanel, pausePanel, the game-over panels and the rest have nothing a tap could land on. The host's Tap looks up an active object by name with Screens.FindActive and sends it OnPress and OnClick. A tap on "GoToMap" or "Restart" therefore finds nothing and prints "nothing to tap".

I will add a step just before the root is activated that places the buttons. Each one is a new child GameObject with a BoxCollider, so NGUI can hit it under a real touch, plus the behaviour that acts on a click. A GameEventButton is named after its event's ToString(), so the console name equals the enum name. Bird cards are named "BirdCard_" plus the bird, one per entry in GameAssets.PlayableBirds. Upgrade buttons are named "Upgrade" plus the attribute, for Rotation, Speed, Energy, Magnetism and Speciality. Deriving names from the enums avoids a second table of strings that could drift. The same event name sits on several panels, for example GoToMap, OpenShop and Restart. That is fine because FindActive only looks among active objects, so the panel on screen wins. Some panels already expose a GameObject for a button, such as stuntRestartNavigationButton and filmPlayButton. For those I add the GameEventButton to that object directly instead of adding a sibling. For the credits I attach a BackButtonHandler and a UISprite to the HideCredits button. I place everything before SetActive(true), so the fields are probably set before any Awake or OnEnable runs on the new components.

Tap also needs to behave more like a finger. It should compute the screen point of the target through the map camera when the target is under Map3D, and through UICamera.mainCamera otherwise. It should send a touch down before the press/click messages and a touch up after them. The command loop should report "the game has quit" and stop once EngineHost.HasQuit is set, so that a tap which quits ends the session cleanly.

A test should tap through a route by name, for example select a bird, go to the map, pause, continue and restart, and check that the expected panel becomes active after each step. It should confirm that each BirdCard and Upgrade button carries the right birdType or attribute. It should also check that tapping the quit path makes the host return false.